Every page class reaches every other page through a public static field named `taskSearch`. It holds the most recently constructed instance of that page. The name says nothing about what the field is. Anyone reading a handler like `FrameFrm.taskSearch.labAB.Text = ...` has to learn from the constructor that it means "the live page". The field should carry the usual singleton-style name, `Instance`, on every page. Every use in the pages, in `MainFrm`, and in the UI tests should change with it, and behaviour should stay exactly the same.

Each page form (`AmpModeFrm`, `InfoFrm`, `InputSourceFrm`, `OutputSourceFrm`, `FrameFrm`, `DspSetFrm`, `SystemSetFrm`, `NetWorkSetFrm`, the DSP subpages and `MainFrm` itself) declares `public static X taskSearch` and assigns `this` to it in its constructor. The comment in `AmpModeFrm` says other pages and the handlers reach the page through this field, and that it holds the most recently constructed instance. `MainFrm` builds each page once in its constructor through `AddPage`, so by the time any handler runs, each field points at the one live page. The `MainFrm` doc comment relies on exactly that and names the field.

The mechanism works. The name is the problem: it has nothing to do with searching or tasks, and it hides a simple "current instance" pattern. Readers of the cross-page code, like the Stereo/Bridge enabling block in `AmpModeFrm` or the `PageNum` switch in `MainFrm`, have to decode it every time. `Instance` is the name anyone would expect for a static reference to the single live object.

I considered something bigger, such as passing page references through constructors or a registry on `MainFrm`. That would change construction order and ownership. Those are exactly what the current comments depend on: each page is created once, so its static field is set before any handler reaches it. A pure rename keeps the assignment in the same place in each constructor. Initialization order stays the same, so does the "last constructed wins" meaning, and nothing at runtime changes. I'll keep it a rename and keep the explanatory comments, updating the `MainFrm` summary so it says "its static Instance is set before any handler reaches it".

The rename has to be complete, because a leftover `taskSearch` reference won't compile once the field is gone. That covers the declarations and constructor assignments in every page, the `AddPage` callbacks in `MainFrm` (`DspSetFrm.Instance.Button_Click(DspSetFrm.Instance.InDelay, null)` and the `SystemSetFrm` one), and the refresh switch over `PageNum`. It also covers the cross-page enabling code in `AmpModeFrm`, including `MixMtxFrm` under the Dsp namespace, plus anything in the other pages and the designer-adjacent code that I still need to grep for. Any reflection or string lookups of "taskSearch" would not be caught by the compiler, so I'll search for the literal too.

The UI tests use the field heavily. That includes the `Source` helper reading `InfoFrm`'s `sourceN` controls, and the input-source, amp-mode, parallel-mode and output-mode tests that drive radio buttons and check `FrameFrm`'s `labAB`/`labCD` text and colour. The amp-mode test also checks that a set of second-channel panels across `InputSourceFrm`, `DelayFrm`, `DspSetFrm`, `CompFrm`, `GateFrm`, `GainFrm` and `LimiterFrm` become disabled in Bridge and re-enabled in Stereo. The network settings tests reach `SystemSetFrm.NetWork` and `NetWorkSetFrm`. All of them switch to `Instance` and keep every assertion identical.

No new test is needed, since the behaviour is unchanged. The existing suite is the check: if it passes unchanged apart from the name, the pages are still wired to each other. The cases that matter most are reconnects. `Connect(2)` then `Connect(3)` must still show the right Dante/AES state, and the `C-D：Parallel` label with `Analog_ChD`'s parent disabled and `MainFrm.Instance.PageNum` back at 0. Cancelling an amp or output mode change must still leave the data at 0. Those cases depend on the static field pointing at the same live page as before.